The loading-screen transition code has needless clutter. The protip list is declared on one line and assigned on the next, and the sprite-sheet row math carries an extra cast. Tidy both spots for readability without changing which protip is picked or which animation frame is shown.

In PickProtip, availableProtips is declared and then assigned a new List<Protip> on the following line. Nothing happens between the two, so folding them into one initialized declaration changes nothing. In the loading animation block, the row offset is computed as Mathf.Floor((int)(clipAnimIndex / 16)) / 8. The comment beside it describes a 16-by-8 sheet and uses integer indices. The column term applies % 16 to clipAnimIndex. Both suggest clipAnimIndex is probably an int, though I still need to check its declaration. If it is an int, clipAnimIndex / 16 already truncates, so the (int) cast does nothing.

Mathf.Floor also returns a float, so dividing by 8 stays a float division whether or not the cast is there. I'm only dropping the cast. Rewriting the row math more broadly would risk changing the y offset. A test should check the example from the comment: loadingTime 0.5 should still give index 64, y 0.375 and x 0. The protip selection should also still draw from the same filtered list.